Writing attribute values fails when a value is missing. A Boolean attribute whose value comes back as a database null breaks on undo. A DateTime attribute given a null value, for example when a user clears a date, does not store cleanly. Both should simply be stored as empty (NULL) without an error.

When values are written, a switch on AFAttributeType handles each kvp. For Boolean, the code checks only kvp.Value != null and then calls Convert.ToBoolean. On undo, the restored old value is probably DBNull.Value, and Convert.ToBoolean throws on DBNull, so the undo fails. For DateTime the guard is the reverse. It checks DBNull but then calls kvp.Value.ToString(), which throws a NullReferenceException when the caller passes a plain null for a cleared date.

The simplest fix is to make each guard reject both null and DBNull.Value before touching the value. Both states mean "no value", and the existing else paths already handle the empty case. I would rather not normalise values further up, because these cases then keep their own checks. The other attribute types probably deserve the same check, but I'll look at them separately.

The test should write a date and then write null, and expect DBNull. It should also set a Boolean to true, undo, and expect no "Failed" message and DBNull afterwards.